When the alarm limits don't suit the deadband, the recovery step swaps in new HIGH_LIMIT and LOW_LIMIT values built as signed integers, while the deadband it writes alongside them is unsigned. The replacement limits should use the same unsigned integer type as the deadband, so the substituted values are encoded consistently.

At present, when the existing high limit, low limit and deadband don't fit together, the code shelves all three properties. It then builds replacements through BACnetProperty.Factory for the object's type. HIGH_LIMIT gets BACnetDatatypeSignedInt(20) and LOW_LIMIT gets BACnetDatatypeSignedInt(4), but DEADBAND gets BACnetDatatypeUnsignedInt(2). That mismatch is probably the problem. For this object type the limits are likely unsigned values, like the deadband, so signed datatypes would encode with a different tag and could be rejected or misread when written.

The smallest fix is to build both limits with BACnetDatatypeUnsignedInt and leave the numbers 20, 4 and 2 alone. All three are non-negative, so no value falls outside the unsigned range. I still need to check whether any object type that reaches this path uses signed limits. If one does, a fixed unsigned choice would be wrong for it, and the datatype would have to follow the object type. The log messages print pvNewH and pvNewL and need no change. A test should confirm that the adjusted HIGH_LIMIT and LOW_LIMIT come out as unsigned values 20 and 4, with deadband 2.